The store purchase handler in UIManager takes its button argument as a parameter called `x`, which says nothing about what the caller passes. It should be clear that the string selects a store item: the no-ads item or a currency pack. That way, wiring buttons and maintaining the purchase code is less error-prone.

`UIManager.PurchaseCurrency` receives a string from a UI button and compares it against "1", "1000", "5000", "10000" and "50000". Each match calls `Soomla.Store.StoreInventory.BuyItem` with the matching `Soomla.InAppStore` item id. The argument is named `x`, which is unhelpful. It is also slightly misleading next to the method name, because "1" is the no-ads item, not a currency amount. I'm renaming the parameter to `item` so the intent reads directly. I'm not restructuring the branches into a lookup or an enum. That would ripple into button wiring, where the string values probably appear as serialized arguments. A pure rename keeps behaviour identical.

The matching `PurchaseCurrency` in HUDManager gets the same rename to stay consistent. `BrowseVehicle` in VehicleSelection gets `direction` for the same readability reason. The compared strings and purchased items stay unchanged. A test only needs to confirm that each literal still triggers `BuyItem` with the same item id, and that an unknown string still buys nothing in the branches that are visible.